The device-reply checks compare the response command byte against the bare literal 0x91 (or 145 elsewhere) to detect a rejection. We want these checks to say what they mean, a negative acknowledgement from the device, so readers don't have to decode magic numbers and the protocol definition stays the single source.

Here, after sending `ToCommand.DataClear()` and `ToCommand.userIDWrite(userID)` through `ConnectionHelper.O3.SendMessageAsync`, the code blocks on `.Result` and treats a reply whose `Item2.CMD` equals `(byte)0x91` as failure, setting `clearDataResult` or `userIDResult` to false. Any other reply counts as success. The logic is fine, but the literal hides its meaning. The same value is repeated as 0x91 or 145 in other pages and windows for the O3, Office and Vascular devices. I plan to compare against the device library's NACK command instead, `ZENRANIX.Enum.Command.NACK` cast to byte, so each check reads as intent.

I first need to confirm that each NACK member is 0x91. Otherwise behaviour quietly changes. The cast to byte keeps the `Equals` overload the same as before. The other 0x91/145 checks should move together, each using its own device's enum, and nearby leftover casts like `(DeviceEnum)66` can get their names too. A test should pin down that a NACK reply still marks both the clear and the user-ID write as failed, and that any other reply still counts as success.